Several small reliability problems in the bypass window need fixing. Reinstalling the service can fail because the old service is deleted while it may still be running. The update check compares versions as text, so "1.10.0" counts as older than "1.9.0". A delayed hide of one status message can wipe out a newer message that appeared in the meantime. Stopping a scan and quickly starting a new one can leave two scan loops running, or let the old loop turn off the new one. Command processes are also never released.

The install path checks ServiceExists(serviceName) and, if the service is present, runs "sc delete" right away. A running service is usually only marked for deletion and stays in place until it stops, so the next create step can hit a service that is still there. I will run "net stop" on the service before "sc delete". If the service is already stopped, net stop just fails harmlessly through ExecuteCommand, which returns the result instead of throwing, so I need no extra check.

ExecuteCommand starts cmd.exe with its streams redirected and never disposes the Process. I will wrap it in a using block. The return value and the flow stay the same. It still waits for the process and then reads stdout and stderr, and the catch still handles failures. I am leaving the order of WaitForExit and the reads as it is for now. That order could stall on very large output, but nothing the code runs here seems likely to produce that.

The update check uses string.Compare(latestVersion, currentVersion). That is a culture-sensitive string comparison, so "1.10.0" against "1.9.0" gives the wrong answer. System.Version compares each part as a number, and currentVersion is already in dotted form, "1.1.0". One risk: if GetLatestVersionFromFirebaseAsync returns something that is not a valid version, the Version constructor throws. That method is probably already inside the surrounding try, but I should confirm it is, so a bad remote value shows an error and does not crash.

The message helper shows the text, waits, and then always collapses UpdateMessageText and clears it. If a second message arrives during that wait, the first call's timer hides the second message too early. The simplest fix with no extra state is to hide only when the text on screen still equals the message this call displayed. A cancellation token would also work, but it adds bookkeeping for a cosmetic timer. One edge case: if the same text is shown twice in a row, the first timer hides it early. I accept that.

The scan loop runs on the single isScanning flag. If the user presses stop and then scan again before the awaited checks in the old loop return, isScanning is true again, so the old loop carries on next to the new one. When either loop exits, its finally calls StopScanning and resets the UI for the loop that is still running. I will add a counter, scanNumber, that each scan increments and captures as a local generation number. Every existing isScanning check also requires that this loop's number is still the current one. The finally only calls StopScanning if this loop is still the latest. A CancellationTokenSource would be cleaner, but CheckYouTubeAccess and the other helpers do not take tokens, so a counter fits the existing flag checks without changing their signatures. Since everything runs on the UI dispatcher after each await, a plain int is enough and needs no locking.

Tests should cover these cases. Version comparison: 1.10.0 must count as newer than 1.9.0, and equal versions must not show an update. Two messages in a row: the first timer must not hide the second. Stop followed by an immediate restart: only one loop keeps running, and the old loop's finally must not reset the buttons. Reinstalling over a running service should succeed.